The one-dime gift pack cannot be exercised in the host yet. The UI manager's panel prefab for it is not built as a working popup, so showing it and pressing its buy button cannot be checked. I want the pack to open and show its buy button, and to close after a purchase attempt in both cases. An unpaid attempt should change no gold, and a paid one should add its gold. This matters so the pack's public entry point is covered before the game starts calling it.

In the global object setup, the UI_Manager gets its top-up prompt from PointOut(). That builds a prefab with PointOutScript, a UI_TweenGroup and a TweenScale whose duration is 0.2 and which starts disabled. It sets the group's m_tweeners to that one tween and points the script's m_tweenGroup at the group. The dime pack's field, m_ADimeGiftPanlePerfab, gets no such wiring, so ADimeGiftPanel has no tween group to show or hide itself with. The cleanest fix is to make the builder generic: it takes a name and a script type, and it resolves the script with GetComponent(Type) so that SetField still reaches m_tweenGroup. I prefer this to copying PointOut into a second near-identical method. Both prompts then come from one place. I still need to confirm that ADimeGiftPanel really has a field called m_tweenGroup, and that buyButton gets set up wherever the panel builds itself.

Whatever object already sits in m_ADimeGiftPanlePerfab should not linger in the scene next to the new one. I destroy it immediately before I assign the replacement. I should check that this field is never null at that point. The test should open the pack through ADimeGiftPanel.Show() and press buyButton. On an unpaid attempt it should check that the gold is unchanged and that no panel remains after a short wait. On a paid attempt it should check that the gold goes up by 2000. It should also confirm that no engine errors were logged.